The client tools login saves the remembered password in user settings exactly as typed. The designer's login, by contrast, keeps it encrypted for the current Windows user. The client tools login should store it the same way. A password already saved as plain text must still load.

The designer's Login control already has two helpers. ProtectPassword wraps DPAPI in CurrentUser scope and returns Base64, and it leaves null or empty input unchanged. UnprotectPassword gives back the stored text unchanged when it is not Base64 or cannot be decrypted for the current user, so an existing plain-text value still comes through. The client tools login writes passwordtext.Password straight into LoginSet.Default.LogPassWord and reads it back the same way. The simplest fix is to reuse these helpers rather than write a second DPAPI wrapper that could drift. For that, both must be callable from the other namespace. ProtectPassword is private and UnprotectPassword is internal; whether the client tools sit in the same assembly still needs a look, so I make both public.

The client tools then call UnprotectPassword when they load and ProtectPassword when they save. Tests should cover three cases. A protect/unprotect round trip should return the original. A plain-text stored value should come back unchanged. Empty and null should pass through as they are.